When no cephalometric data is loaded, running the skeletal age calculation crashes instead of doing nothing. Also, a tool tied to CurrentOMA stays switched on after the point where the CurrentV tool is already switched off. Both should behave predictably.

CalculateAndReport checks Ceph.C3 and Ceph.C4 for null, but it dereferences Ceph itself without a check. If it runs before Ceph is assigned, or after Ceph is cleared, it throws a NullReferenceException instead of skipping the AHAPRatio calculation. The fix is to add a null check on Ceph at the front of the same condition. Short-circuit evaluation then covers all three cases with no extra branch. A test should call CalculateAndReport with Ceph null and confirm that nothing is thrown and nothing is reported.

In the other method there is already a block that turns off CurrentV: it sets IsTurnedOn false, clears the reference and calls TracingLayer.Update. The CurrentOMA tool has no matching block, so it probably stays active and is still drawn. I'll copy that same pattern for CurrentOMA, checking for null and IsTurnedOn first. It stays a separate block so that each tool is reset on its own. If both tools are on, TracingLayer.Update runs twice, which seems harmless. A test should turn on the CurrentOMA tool, reach this method, and assert that CurrentOMA ends up null and no longer turned on.